Clicking in a checkbox cell outside the checkbox glyph throws an invalid cast when the cell's value is a database null, which happens with data-bound rows that have no value in that column. Such a click should treat the cell as unchecked and check it, as it already does for a plain null.

In the mouse handler, when the click point is inside hitemTestBounds but outside contentBounds, the code flips the checkbox. It computes the new value as true when Value is null, and otherwise casts Value to bool and negates it. A cell bound to a DataTable column with no value probably holds DBNull.Value instead of null. The cast on DBNull fails, so the click throws instead of toggling.

The smallest fix is to treat DBNull.Value like null, as unchecked, so the new value becomes true. I'll add that reference comparison to the short-circuit chain ahead of the cast. I'm deliberately keeping the cast for every other non-bool type, so odd values still fail loudly as the comment says. Comparing against DBNull.Value by reference is fine because it is a singleton. A test should click the bounds-but-not-content area on a DBNull-valued cell and expect Value and EditingCellFormattedValue to become true, and should check that existing true and false values still flip.